Configuring the JIRA data type mappings is fragile. If the configuration holds more than one entry for the same JIRA type, such as a plain entry plus one or more entries for specific custom types, or several array entries with the same item type, looking up a field's data type throws instead of returning the plain mapping. Also, an XML element with no attributes makes configuration loading fail. The lookup should pick the generic mapping (the one with no custom type) when it exists, and elements without attributes should simply be skipped. This way admins can add custom-type mappings alongside the default ones.

ReadXmlAttributes calls reader.MoveToAttribute(0) without checking that the element has any attributes. On an attribute-less element that call fails, so a harmless element in the configuration breaks loading. The fix is to return early when reader.AttributeCount is zero. Nothing is read in that case, so returning leaves nothing half-set.

The data type lookup has three SingleOrDefault queries that can throw. Two are the array paths. One is probably in the branch taken when a custom type is supplied, and one comes after it. Both match only on JiraTypeName and JiraArrayItem. The last one, the plain fallback, matches only on JiraTypeName. None of them looks at JiraCustomTypeName. So a configuration that has a generic "array of string" entry plus a custom-type-specific "array of string" entry yields two matches, and SingleOrDefault throws. The same happens for non-array types when any custom-type entry shares the type name.

I could switch to FirstOrDefault. But the result would then depend on the order of the configuration, and it could return a custom-specific mapping for a field that has no such custom type. A better rule is to first look for the entry whose JiraCustomTypeName is empty, which is the generic mapping, and only if none exists fall back to the existing query. With that rule, any configuration with exactly one generic entry per type or item resolves to that entry. Configurations with only custom-specific entries behave exactly as before.

One edge case remains. With no generic entry and several custom-specific ones, the fallback can still throw, so the comment should say the generic entry is preferred first. I should also check that JiraCustomTypeName is empty rather than null when the attribute is missing, since I compare it against string.Empty. Tests should cover: an element with no attributes loads fine; a generic entry plus a custom array entry with the same item type returns the generic one; a generic entry plus a custom non-array entry returns the generic one; and a lone custom entry is still found.